In the page code that fills the object tree view, the special-features loop and the ground-descriptions block use misleading local names. The loop variable is plural even though it holds one feature. A child node is named with a doubled "ItemItem". The ground-description node is named as if it were a data sequence. The names should say what each variable holds, so the tree-building code reads correctly and is safer to edit, with no change in behaviour.

Right now the loop over geodinobject.SpecialFeatures calls its element specialFeatures. That reads as the whole collection, but it is a single entry whose ELBEG, ELEND, ELCODE and ELTYP fill the header string. The child node made for it is SpecialFeaturesItemItem, and it is added to SpecialFeaturesItem, so the two names differ only by a repeated suffix. Further down, the node whose header is built from GroundDescriptions[0].DType is called DataSequencesItem. That name looks like it was carried over from a data-sequences block, and anyone reading it would think it belongs to the wrong collection.

I'll rename these to specialFeature, SpecialFeatureItem and GroundDescriptionItem. A singular element name plus an "Item" suffix for each node matches the parent containers SpecialFeaturesItem and GroundDescriptionsItem. They are all locals scoped to their try blocks, so nothing outside them refers to these names. I still need to check that no other local with the same new name exists in the enclosing method, which would cause a clash. The header formats, IsExpanded settings and Items.Add targets stay exactly as they are. So there is no behaviour to test beyond the tree showing the same headers under the same parents, and a successful build confirms the renames are consistent.